The procedure that recalculates product stock per branch is out of step with the database schema. It probably fails, or skips existing rows, when it looks up a product's branch record: the lookup filters and sorts on a branch column name that differs from the one the update and insert of the same table use. Its SQL parameters also declare product codes with 18 digits of precision, while the wider product code needs 19. Product codes at full width should round-trip correctly, and the existing branch row should be found and updated instead of being missed.

Today the cursor table in this procedure binds every product code parameter as SqlDbType.Decimal with precision 18. That covers AV14CEProCod, CEProCod, CEPRFCOD and the fiscal code CEProFCodF. The P003W14 select on CEProF filters on [CEProFilCod] = @AV15CEProFilCod and orders by [CEProFilCod]. The P003W15 update and P003W16 insert on the same table key on [CEProFilCo]. The select list also uses CEProFilCo. So the lookup names a column that the rest of the procedure never uses. Probably that is an invalid column on SQL Server, or at least the wrong one. Either way the locked read of the existing branch row does not work.

The cause is drift between the declared types and the real schema. The product code columns in CEPro and CEProF are probably numeric with 19 digits. The CEPRF code column probably behaves as a bigint. The sibling procedures that touch the same tables are being brought to Decimal,19,0 for CEProCod in the same pass, so this file should agree with them. Otherwise one procedure binds a narrower type than another for the same key.

For the CEPro and CEProF cursors (P003W10, W11, W14, W15, W16) I raise precision to 19 and keep Decimal. That matches the column, and GeneXus then maps the attribute consistently. The CEPRF cursors are different: P003W8 and W9 carry CEPRFCOD, and P003W7 is probably the CEPRF lookup keyed by AV14CEProCod. For these I bind BigInt rather than Decimal 19, because the CEPRF key column is probably bigint. Sending a decimal to compare against it would force an implicit conversion on the key. I keep the length field at 18 on those entries as it was. I still need to confirm in the schema that CEPRFCOD really is bigint before I trust this split.

In the P003W14 statement I change the filter and the ORDER BY to CEProFilCo. The ORDER BY then becomes CMEmpCod, CEProCod, CEProFilCo, which is exactly the key the update uses. I drop the extra CEProFilCod ordering term instead of keeping both. Two terms naming the same logical column would be redundant, and keeping the old name would leave the error in place.

Some edge cases need a look. The same AV14CEProCod value now goes out as BigInt in P003W7 and as Decimal 19 elsewhere. A 19-digit decimal can exceed the bigint range, so I should check that real product codes stay inside it, or CEPRF binding will fail for them. The P003W12 join and the P003W13 select on CEPRF have no changed parameters, but their column reads into local variables should be checked for the same precision. The neighbouring procedure with cursor P004T3 has the same CEProFilCod filter and needs the same correction. Other procedures that still bind CEProCod as Decimal 18, or bind codes as VarChar 255, should be found and aligned.

A test should run the procedure against a company and branch where a CEProF row already exists. It should confirm that P003W14 returns that row and that the update path runs rather than the insert. Rerunning it should not produce a duplicate-key insert. A second case should use a product code with the full 19 digits and check that it is stored and read back unchanged through CEPro and CEProF. A third should cover a CEPRF row whose code reaches the upper part of the bigint range.